When a process reaches a user task, the pending task is created with no approvers, even though the designer names users, teams or a team for it. Nobody is recorded as able to act on it or be notified. The task should carry the approvers the definition names.

Right now, when the step waits, the code marks the end status as "waiting" and looks up the step and its form mapping. It then builds a cf_bp_worker_instnc_to_resume inline and adds it straight to procInst.cf_bp_worker_instnc_to_resume. Nothing in that construction fills cf_bp_instance_approvers or team. Other code probably relies on those, such as the mail resend that collects users and current team members. The designer's approver list, TeamEnabled and TeamId are deserialized onto UserTask but are never used here.

I pull the new task into a local variable and call a private AssignApprovers on it before adding it to the collection. That keeps the population logic in the partial class next to the properties it reads, rather than growing the initializer. The edge cases are these. Approvers may be null. A user SID or team may no longer exist, or a team may be deleted, and those entries are skipped. The same team may be named twice or also through TeamId, and it is added once. Only the first team becomes task.team. A test should create a step naming a user, a deleted team and a repeated team, then check the approver rows and task.team.